The ADMA interpreter no longer builds against the current shared format, data-type and unit names, or the new channel constructor that the other interpreters now use. It also cannot split a received datagram into several samples: when one buffer holds several ADMA packages back to back, only one of them is decoded. I want it to compile against the current names and to decode every package in a received buffer, whether it comes as a byte array or as received data, queueing one sample per package. Text input is not meaningful for this binary format and should be refused clearly. Steering-target data should still be selectable between its two interpretations.

Right now this interpreter refers to FormatID members named GMMSteeringRobotTargetDataGeGaBe, GMMSteeringRobotTargetDataGeGaMon and GMMDebugDataDelta. It also builds its debug channels with DataType.Unsigned32, DataType.Float and Unit.NoQuantity, passing named arguments to ChannelNumeric. The Acom interpreter now uses DataType.UINT, DataType.INT, Unit.mSec and Unit.MeterPerSec2 and passes its ChannelNumeric arguments by position. So the shared enums and probably the constructor's parameter names have changed, and this file has to follow. I map the steering "GeGaBe" interpretation to FormatID.TargetData, the "GeGaMon" one to FormatID.SRData and the debug delta format to FormatID.AddOnDelta. I still need to check that those members exist with the meanings I assume.

For the debug channels I switch to positional arguments and keep the order exactly as it is now: name, id, package id, data type, array length, widthX, description, min, max, scaling, unit, memory address, period, width. I only swap in DataType.UINT, DataType.IEEEFloat and Unit.none. I would rather not guess at new parameter names. Positional calls also match how the Acom interpreter already calls the constructor.

The preferred-format property starts at TargetData. Its setter only accepts TargetData or SRData, and the later branch that picks the cloned message format tests for SRData and otherwise falls back to TargetData. The XML doc on the property still names the old identifiers, so I should update that text too. The DataFormatUnknownException messages should interpolate the new TargetData name.

The missing feature is multi-sample decoding. The base interpreter probably now requires CreateMultiDataSample overloads for ReceivedData, byte[] and string, and CreateDataSample for string. The new GNSS interpreter implements that set and pushes into _sampleQueue. For ADMA I don't need a sync search or a CRC check, because createFromStream already reads one package from a stream and leaves the position after it. So the byte[] overload wraps the data in a MemoryStream and loops while Position is below Length, enqueueing each sample. The ReceivedData overload just forwards ReceivedBytes.ToArray(). The string overloads throw NotSupportedException, matching how GNSS handles inputs it cannot use.

The main edge case is a package that createFromStream cannot turn into a sample. If it returns null, I break out of the loop; otherwise I could spin forever on a stream whose position does not advance. Packages decoded before that point stay queued. I still need to confirm that createFromStream really advances by exactly one package for every format it recognises. If it throws on an unknown format instead of returning null, the exception escapes the loop, and I should check whether that is what callers expect. An empty array never enters the loop and queues nothing.

For tests, I'd build packets from the embedded XML format definitions with GBIN headers and concatenate two or more into one byte array. Then I check that the queue receives the same number of samples, in order, with the right channel values. I'd also check that the ReceivedData overload gives the same result, that both string entry points throw NotSupportedException, and that setting the preferred format to SRData makes steering-target packages clone the SRData layout. Setting an unrelated FormatID should leave the preferred format at TargetData.